The ThreadProxy callbacks in the VelmeTor screens all name their ThreadProxyCallbackResult parameter "obj", which says nothing about what it holds. Login, query, channel-loading and submit handlers should name it for what it is, so the callbacks read clearly and consistently, without changing their behaviour.

In loginCallback the ThreadProxyCallbackResult parameter is called obj. The method checks obj.HasError, and on error shows obj.Error.Message and sets IsShowProgressBar to false. The name is vague: at a glance obj.Error or obj.Result could be anything. The same pattern appears in QueryCallback, getLogisticsWayCallback and SubmitCallback. I rename the parameter to result here and update its two uses in the error branch. The else branch probably reads it too, so every reference in the body needs renaming or the method won't compile. Callers are unaffected, since they pass the method as a delegate and never use the parameter name.

In the other callbacks I use callbackResult or result. QueryCallback and getLogisticsWayCallback take callbackResult, because result.Result reads awkwardly there and both methods lean on .Result. This is purely a rename with no change in behaviour. A test would only need to confirm that an error still shows the message and hides the progress bar.